The tour code in MainWindow has names that mislead the reader. RunTourAsync takes a form file path but calls the parameter "picture". The form check also keeps a local in snake_case while the rest of the codebase uses camelCase. Anyone reading the tour entry point could think it expects an image. The names should say what the values are and follow the project's conventions. Behaviour must not change.

RunTourAsync(folder, picture) resizes the window to 1440x900 and waits for it to settle. If the second argument is non-null, it passes that argument to FormCheckAsync(folder, form). Otherwise it runs TakeVisualTourAsync. The comment above it already says "with a form file", and FormCheckAsync names its own parameter "form". Only the outer name is wrong, so I'll rename it to match. Inside FormCheckAsync, the path of the saved PDF is held in saved_path. That is the only snake_case local here, so it becomes savedPath. Both its uses need updating: the File.WriteAllBytes call and the later OpenFileAsync that reopens the file.

These are pure renames. Nothing about null handling, the choice of branch, or the field survival check changes. The rename affects callers of RunTourAsync only if they pass the argument by name. A caller that writes "picture:" would stop compiling, so I should search for named-argument uses of it. The same kind of cleanup runs elsewhere in this pass: unclear locals in the visual tour get descriptive names, and RegularRenderAsync becomes RenderPagesAsync with its test callers updated. I'm keeping this file's part to exactly the two names, so the change stays easy to review.

No new test is needed, because the observable behaviour is identical. What matters is that the project builds and the existing tests still pass. Running the form tour once should confirm it still writes form-filled.pdf and reopens it without the "Fields didn't survive saving" exception.